The 10 MB per-file limit for CFDI XML is written out as a literal in several places: receipt verification, the inventory receipt, and both PDF renderers. These copies can drift apart. I want one shared limit that every path enforces consistently.

In this receipt check, each listed XML file is verified. Its name must match the expected id plus ".xml", and its on-disk length must be at least 1 and no more than 10 * 1024 * 1024 bytes. The length must also equal the recorded "Bytes" value before the file is read, added to the running total and hashed. The same 10 MB figure appears as a literal in the CIEC inventory receipt. Both PDF renderers use it as 10_485_760 for MaxCharactersInDocument. Nothing ties these four copies together. If the limit changes in one place, a file accepted at one stage could be rejected at another.

I'll point all four sites at CfdiReader.MaxFileBytes rather than adding a local constant per file. That way the reader and every consumer share one value. I still need to confirm that its value equals 10 * 1024 * 1024 and that its type converts to both the long comparison and the long property. The bounds and the 64 MB total stay as they are. A test should confirm that a file of exactly the maximum size passes and that one byte more fails.